The baseball play enum can represent pickoffs and pickoff errors at each base, but it has no way to record runner-evasion and fake-throw moves such as spins, jukes, fake throws and seal-off moves. These plays are needed so that those moves can be recorded and handled.

The enum in the LanvaLix.Baseball namespace ends with alias members: _3BPick, _3BAttempt and _3BPickError point at Pickoff3B, PickoffAttempt3B and PickoffError3B. New kinds of play, such as a full spin at first, a 360 juke, a fake throw to second and several seal-off variants, need values of their own. I am giving them explicit numbers from 11 to 19 so the numbering stays stable and readable even though the entries above include aliases. I am not relying on implicit increments, because a member that follows an alias takes the alias's value plus one. Before fixing 11 as the start, I still need to check that the existing named members do not already use 11 through 19. If one does, a new name would silently become a duplicate alias.

Other code probably switches over this enum or maps values to animations or descriptions, so those places need a look. A test should pin each new member to its exact integer and confirm that no new value collides with an existing member.